Several edge cases in the game's setup and input handling have no tests, so regressions there would go unnoticed. The cases are: an instruction file with only one line of text; a button caption made only of spaces in the German texts; running at 640 × 480, where the answer rows are drawn scaled down and a click near the right end of the last row must still pick that row; and a configuration without the after-practice menu, where the cancel button after the questions must be reachable with the keyboard and must produce a cancel record. These should all be covered by automated runs of the game.

The test class already starts the game through `GameRun`, with the German arguments and an optional action that prepares the copied sample data directory. It has helpers that press keys through a scene and check the first record of the results. To cover the new cases I have to edit that copied data: the instruction file, `de/texte.prb`, `de/schwld.e` and `schwld.cfg`. The sample files are in code page 850, so a plain UTF-8 read and write would damage the umlauts. I want one small helper that reads and writes with `Encoding.GetEncoding(850)` and does a string replace. On .NET Core, code page 850 probably needs the code-pages provider registered, which still needs a look. Writing whole files by hand would be more brittle than replacing the one key or line I care about.

The one-line instruction file and the `strJa= ` caption only have to get through the scene without hanging or crashing. So for both, pressing "n" and then `PressSceneWeiter` is enough. For the cancel path I set `tavs=0` so bit 0, the after-practice menu, is off. I answer the four questions and wait until the button at (655, 520) is gone. Then Down should move the focus to the cancel button, and Return should write a record whose first field is "c".

The 640 × 480 case is the tricky one. I change `xRes`/`yRes` in the config and adjust the question block line in `schwld.e`. The window then sits centred on the screen, so I find its origin by scanning from the left and from the top for the first pixel that is not black. Next I wait until the button shows at the window-relative spot (480, 405). From there I measure the bottom of the last drawn row and its right end against the grey background, stepping a few pixels inward from each. Before the click that pixel must be white, the unpicked state. After the click it must be (160, 200, 255). The game reads the pointer from the screen's corner and not the window's, so the click position has the window origin taken away. Hard-coding the scaled row positions would tie the test to the 0.8 factor's rounding, so measuring from the screenshot is sturdier.

One more thing has to change. `GameRun` waits for the start screen by checking grey at (400, 590). In a 640 × 480 window centred on the screen that point is probably outside the window and black, so every small-window run would time out. Moving the probe to (400, 500) keeps it inside both window sizes.

The tests should pin down the following. The blank caption and the one-line instructions do not stop the game. A click at the right edge of the scaled last row selects that row. And without the menu bit, Down followed by Return ends with a cancel record.